UIDs are turned to and from text under many unclear, inconsistent helper names across streams, associations, codecs and media code. Callers need one clear way to do it. Errors raised while a stream or association is working should also be able to record which one raised them.

The stream's UID handling writes through DicomUid.ToText and reads through DicomUid.FromText. Other code uses names like c, b, GetValue, Parse, FromValue and ToValue for what looks like the same conversion, and b seems to be overloaded as a comparison too. I am settling on one pair, FromString and ToUidString, plus an explicit equality helper. Each caller then says what it means. The transfer-syntax check in Association2 has to become a negated AreEqual against the empty string. DicomUid is becoming a struct that strips trailing NUL and space padding when built, and GetLength reports the trimmed length.

On write, the length passed is uid.GetLength(), so it matches the encoded text. On read, the "Data has been truncated" warning fires whenever the UID length differs from the raw byte count. I still need to look at how this behaves for padded input. A test should round-trip a UID through the stream and also cover padded and unpadded reads. DicomStreamBase must also implement the error-source interface, so the exception constructor can store the stream as its Association.